The fog overlay jumps when the phone is turned. A small rotation in one direction makes the fog scroll a long way the other way. I want the fog layers to pan smoothly in step with the actual device rotation, in both directions, so the AR effect stays believable.

The code takes the frame-to-frame gyro delta as a quaternion, `Input.gyro.attitude * Quaternion.Inverse(lastAttitude)`. It then feeds `delta.eulerAngles.y` and `.x` directly into `fogImage1offset` and `fogImage2offset`. Unity returns euler angles in the 0–360 range. A tiny negative rotation therefore reads as something near 360 rather than a small negative number. Scaled by 0.01f, that becomes a large offset jump the wrong way, and the fog snaps instead of drifting. Positive rotations behave fine, which is why the problem is asymmetric.

The fix is to map each component into a signed range around zero before scaling, and `Mathf.DeltaAngle(0, angle)` does exactly that. I prefer it to hand-written `if (a > 180) a -= 360` logic because it is a standard utility and reads clearly. The 0.5f parallax factor on the second layer stays the same, and so does the sign convention: x is negated from yaw and y comes from pitch. A test should check that a small negative yaw produces a small offset with the opposite sign to the matching positive yaw.